The self-test never exercises a role's list scope condition. A condition that throws for a non-manager user only shows up when someone with that role opens the list. The self-test should check each role's list query, report a failing condition on its own result row, and still finish the run.

A list query calls D.ListeKosulFn(t.Anahtar)?.Invoke(_app) and merges the result into the user's filters. That merge now uses Kosul.Kesisim, so both conditions hold on a shared key. A scope function can depend on the caller, as in app.Kimlik.Yonetici ? null : throw. Run under an admin identity, it passes, so the self-test probably has to run each role's list per entity with a non-manager identity for that role. I still need to check how OzTest builds identities and whether it catches per step. Each failure should become a row titled "Rol {role} liste {entity}" carrying the thrown message, and Calistir should keep going rather than abort on the first Hata.

The test I am adding uses a one-role, one-entity definition whose list condition throws "kapsam bozuk" for non-managers. It checks that Calistir returns, that the single row "Rol personel liste kisi" exists, and that its message contains that text.